Several comments in the product panel control refer to an "AddTemporary" mode. The code checks `Enums.Model.ProductModes.OnlyFromInput`, and no mode by that name appears here. Anyone reading these comments against the code is left confused. The comments should name the mode the code actually tests, so the explanations of scan handling, search-button editability and ERP-code hiding stay trustworthy.

In three places in this control, the comments say "AddTemporary" mode while the condition beside them compares `_ViewModel.Mode` with `Enums.Model.ProductModes.OnlyFromInput`. The first is the scan handler, which skips the catalogue lookup and only copies `e.Data` into the barcode field. The second is `SetEditability`, which disables the search button. The third is the visibility setup, which runs last so it can hide the ERP code and its buttons even when the configuration shows them. The behaviour is fine. Only the wording has drifted, probably from an older name for the enum member. I fix it by renaming the mode inside each comment and leaving the explanations as they are, because they still describe what the code does.

I change no code, so nothing in the logic shifts. The alternative of renaming the enum member to match the comments would spread into every caller for no gain. Other files have the same kind of mismatch: sync timer keys, AutoSync modes, closed-events modes and workflow parameter docs. Those are fixed the same way, each comment following the real identifier. No test is needed, since the compiled output stays the same. A quick search for any remaining "AddTemporary" mentions is worth doing.